When an IPM signature is requested, the signed XML ends up broken. The RPS Id is renamed to "RPS_1" only after the signature is computed, so the reference URI and digest still point to the old Id and the signature no longer validates. The IPM output should carry "RPS_1", and its signature should cover that Id.

Today the loop over the nodes to sign reads the Id with GetIDAttribute, builds the reference, and computes and takes the signature with GetXml. Only after that, when assinaturaIPM is true, does it overwrite the Id of the first child of the first Rps with "RPS_1". The reference URI therefore names the old Id, and since the Id attribute sits inside the signed element, the digest no longer matches the element as it is sent. The fix is to do that rename at the top of the loop body, before the Id is read and the digest computed. The reference then points at "#RPS_1" and covers the final content. I keep the rename logic itself as it is, including the unused local.

The existing test should become a theory over both modes. With IPM off, the element keeps Id "rps42" and the URI is "#rps42". With IPM on, the element reads Id="RPS_1" and the URI is "#RPS_1". In both cases the signature must still verify.